In the FPSCamera head-bob code, the local variables that compute the camera's bobbed position are named backwards. The ones that set the local x position are called yPos, and the ones that set y are called xPos. A comment exists only to warn readers about the swap. This is confusing and invites mistakes. The names should match the axis each one drives, with no change in behaviour.

In the head-bob block, yPosA and yPosB are built from initialLocalPos.x, headBobDistance.x and multPosX, and yPosB is written into the x component of headBobObject.localPosition. xPosA and xPosB use the .y values and multPosY, and xPosB is written into the y component. A comment says the yPos values drive local x and the xPos values drive y. The z pair, zPosA and zPosB, is already named correctly. The math itself is right; only the labels are misleading. So I'll swap the names so each pair matches its axis, and then the warning comment can go. I'll keep the blend comment, because it still explains the rest-to-full-bob interpolation.

The alternative would be to leave the names alone and lean on the comment. But that keeps a trap for anyone who edits the x or y bob later, so renaming is the better fix. Both pairs are local to this block. I have to swap them carefully so that no expression ends up reading the wrong variable partway through. Each A value must still feed only its own B value, on the same axis, in the same order. Each B value must still land in the same Vector3 slot as before. Since behaviour shouldn't change, a test only needs to show that headBobObject.localPosition comes out the same for the same time, speedMul and distances.